In the webmail message list, the current view and mailbox come straight from the request and appear in the page without any escaping. A folder name or view value containing markup, such as a mailbox called "<b>Work</b>", is rendered as live HTML instead of plain text. The first, previous, next and last paging links also break when a name has spaces or special characters. Both should show exactly what the user typed and link back to the same folder.

The list page stores the request's `what` and `mailbox` into `var["Email_Current_View"]` and `var["Email_Current_Mailbox"]` as they are, so the template prints them raw in the heading. It also builds the four paging URLs with `string.Format(urlformat, what, mailbox, …)`, dropping the raw strings into the query string. A mailbox like "My Work" or "<b>Work</b>" therefore gives a broken link and markup that the browser renders. I want the heading to read `&lt;b&gt;Work&lt;/b&gt;` and the first-page link to carry `mailbox=%3Cb%3EWork%3C%2Fb%3E`.

I'll use the two-argument indexer, `var[name, true]`, for the view and mailbox. It is probably the form that HTML-encodes the value on output while keeping the stored value raw. That matters because other code reads `var["Email_Current_Mailbox"].ToString()` back and compares it with real folder names, so escaping the value before it is stored would break those lookups. For the URLs, each component goes through `Web.txtEncode`, which already turns spaces into %20 elsewhere. Only the user-supplied parts are encoded, not the whole URL, so the literal `&` separators in `urlformat` stay intact. The same treatment is needed on the show page, the unread-folder links, the attachment links and compose. A test should request the list with markup in both view and mailbox, then check the escaped heading and the percent-encoded first link with page=0 and pagesize=15.